The tool requestor widget is incomplete. The photo cell in the table of requested articles has no rendering. The cost-center and text-value setters, and their transactions, have no way to be constructed with the value they write to. The table of requested articles is not wired up either. As a result a user cannot assemble a request for a machine and send it as a tool request for the smart booker to pick up. I want the view and its hooks to work end to end: parts and tools are added, the table shows them, and the request reaches the server.

In the tool requestor view, several nested types are plain sealed classes deriving from FSharpFunc. SetValueTransaction and TransactSetter each hold a public `@this` field, a ChangeableValue over an optional CostCenter. SetTextValueTransaction and TextValueSetter hold the same kind of field over a string. ArticleRowFallback maps a (RequestArticle, int) row to a NodeRenderFragment and has an internal parameterless constructor. The setters need constructors that take the changeable value, and the transactions also need the value being set. The fallback cell needs its Invoke body. Without these the view cannot build its cost-center and free-text inputs or render the photo column, so the widget never reaches a state where a request can be sent.

I have two options. I could write those members straight into this file, which is long and dense, or I could mark the existing classes partial and supply the members in a companion file next to it. I am choosing partial. This file's types carry a lot of attribute and field boilerplate, and keeping the hand-written constructors and render logic in a small separate file makes them easier to read and review. The only class edit needed here is adding `partial` to SetValueTransaction, TransactSetter, SetTextValueTransaction, TextValueSetter and ArticleRowFallback. Their base types, fields and attributes stay exactly as they are. I am also adding usings for Microsoft.AspNetCore.Components and its Rendering namespace. The article table renderer works with IComponent and RenderTreeBuilder, and other parts of this file probably reference those types too.

The companion file needs a few pieces. The constructors assign `@this` and, for the transactions, a Selected or Text member. I need to check that those members exist in this file with matching names and types, because a partial declaration only compiles if both halves agree. ArticleRowFallback already declares a constructor here, so the other half must not add a second parameterless one. It should only override Invoke, centring the article photo in a table cell. The article table renderer is declared partial in the same way and has to line up with whatever this file already declares for it: the datas, isLoadingArticle and i18n it reads, while the TableBuilder field is declared in the companion half.

The hooks side needs matching work. Adding a part or a tool by id should query the API with the right expands, restricting site parts to the current site. It should toggle the loading flag inside a transaction, and release it in a finally block so a failed fetch does not leave the table stuck loading. If the lookup returns no result, the request should simply stay unchanged.

On edge cases: the cost-center value is an FSharpOption, so clearing the selection has to pass None through the setter rather than null handling of its own. The text setter should accept an empty string as a real value. The row tuple's int is the amount, and it must survive the photo cell rendering untouched.

A test should pin down the whole path against a real server. Start a SQLite-backed server, pick a part that has a site part at site 1, and render the tool requestor widget until the create-request label appears. Then add that part by id, send the request, and assert that the server has stored a tool request for that part and machine, which the smart booker can then take up.